On Mono, the order-item grid of the deposit form goes wrong when a user starts a new line. When you type into the empty last row, the change is handled before the row really exists, so its cells still read as empty. The SKU lookup and the totals then work on nothing or fail. Typing a price or tax amount can also loop, because the cell keeps being rewritten. Entering a new line should behave the same on Mono as on Windows: the value is picked up, amounts show as "#,##0.00", and totals update once.

The grdList_CellValueChanged handler drives the order-item grid. It first ignores header rows (e.RowIndex at or below -1). Then it branches on the column name. For col_SKU_Id it looks the SKU up and fills the row. For col_ItemPrice and Col_Tax1 to Col_Tax5 it parses the cell text with CDbl and writes it back through Format(..., "#,##0.00"). After the Select, totals are refreshed for every change to a data row.

The first problem is the grid's new row. On Mono, CellValueChanged fires for an edit of the new row before the grid has turned it into a real row, so the cells still read as empty. At that moment e.RowIndex equals grdOrderItem.NewRowIndex and the cell is still in edit mode. Everything after that point in the handler reads values that are not there yet. The SKU branch gets an empty id, and the formatting and totals work on blanks. I don't want to simply drop the event, because then the user's first keystroke into a new line would be lost. Instead I post the same call back with BeginInvoke, passing the same sender and e, and exit. By the time the message loop runs it, the row has probably been committed. NewRowIndex has moved past e.RowIndex, the guard no longer matches, and the handler does its normal work on real cell values. I check grdOrderItem directly rather than the cast sender, since this handler serves that grid. The edit-mode test keeps the guard narrow, so a programmatic change to the new row while not editing still runs straight through. One edge is a row that is never committed, for example when the user cancels the edit. Then the posted call probably sees the cell no longer in edit mode and runs once on an empty row, which the existing empty-string checks on price and tax already tolerate. Whether the SKU branch copes with that as well still needs a look.

The second problem is the write-back in the price and tax cases. Assigning the formatted string to the cell's Value raises CellValueChanged again. That second pass parses the formatted text, formats it again and assigns again. On Windows this settles, but on Mono it can probably keep re-entering. I compare the formatted string with the cell's current text and assign only when they differ. The first pass then normalises "1234.5" to "1,234.50", and the re-entrant pass finds nothing to change and falls through. Comparing strings rather than doubles is deliberate, because the goal is to stop rewriting text that is already in display form. I am not pulling the six cases into a helper here. Each case stays the same one-line shape, which keeps the change small and easy to check.

The totals refresh after the Select is untouched. With the deferral, the refresh runs on the posted call once the row is real, not on the early empty one.

Related Mono hardening elsewhere fits the same pattern. The pallet grid's first-row "0" seed needs a guard for when no pallet type produces any row. The ms_SKU view gains dimension ratio and type, unit weight, brand and model columns, probably for what the SKU branch fills in. I should check that it reads those names.

A test should run on Mono and type a SKU id into the new row. It should check that the row fills and the totals change once. It should also type a plain number into price and each tax column and check that the display is "#,##0.00" and the value is written only once. Retyping an already formatted amount should leave the cell as it is. Editing an existing row should behave exactly as before.